In the PowerPoint connector class, the handlers that raise plug-in actions (new presentation, open, print, save, close final, close presentation final) each copy the action value into a one-letter local named `a` and then pass that local to `host.OnAction`. The throwaway variable adds nothing. Its short name makes the reader look back a few lines to learn which action is being raised. Please tidy these call sites so each `OnAction` call says directly which action it raises. Behaviour must stay exactly the same, with the same action, the same event arguments and the same order of work.

Each of these handlers follows the same pattern. It gets `WPlugInHost.ThisHost` and either returns early when it is null or wraps the work in a null check. It then assigns a `PowerPointPlugInHost.SupportedActions` member to a local `a`, builds a `WOfficeEventArgs` named `e` with `DocumentProfile`, `OfficeDocument` and in most cases `ServerName`, and calls `host.OnAction(a, e)`. The local `a` is never used for anything else. It exists only to hold a value that could sit inline as the argument.

This is not a functional bug. The problem is readability. A one-letter name hides the one thing that differs between these nearly identical blocks, which is the action being raised. When the enum member appears in the call itself, the call tells you what it does. Any difference between handlers, such as OnClosePresentationFinal having no `ServerName`, also becomes easier to spot.

I am keeping `e` as a separate local and only inlining the action. The initializer for `e` runs to several lines and includes conditional expressions like `wDoc != null ? WDocumentProfile.Parse(wDoc) : null`. Putting all of that inside the call would make it harder to read, not easier. I also considered pulling the shared construction of the event args into a helper, since five of the six blocks are almost the same. I decided against it here. The close-presentation-final case uses a different `DocumentProfile` condition (`IsNewPresentation(Pres) || wDoc == null`) and leaves out `ServerName`, and the new-presentation path uses `doc` instead of `wDoc`. A helper would need parameters for those differences, which goes beyond a small tidy-up.

I need to check that evaluation order stays the same. Today `a` is assigned before `e` is built. After the change the enum member is read as part of the call arguments, after `e` is built. Reading a member of `SupportedActions` should probably have no side effects. If it is a plain enum value or constant, the order makes no difference. I should confirm that it is not a property with logic behind it. The null checks on `host` and the early returns stay where they are, and so does the call to `EndHandlingPresentation(Pres, locked)` that follows the new-presentation block.

Nothing outside this file should need to change, because the method signatures and the `OnAction` arguments stay the same. I will go through all six sites (OnNewPresentation, OnOpenPresentation, OnPrint, OnSavePresentation, OnCloseFinal, OnClosePresentationFinal) so the pattern stays consistent, and I will make sure no other handler in the class still uses the old `a` pattern.

For tests, the useful check is that each PowerPoint event still raises the same action on the host, with event args that hold the same document profile, office document and server name as before. A fake `WPlugInHost` that records the action and arguments passed to `OnAction` would cover this. It should assert that the open, print, save, close and new-presentation paths pass the right `SupportedActions` member and that a null host still leads to no call.